The score screen gives wrong personal stats and misbehaves in a few small ways. Any score change for any player, including a death-only update or a kill by someone else, adds to my own zombie kills and experience, so the saved totals inflate. The level-up sound replays on every GUI frame instead of once. The scoreboard's inner group is far too wide. Failed leaderboard web requests vanish without a trace. Reading saved prefs while the component is being constructed is also a problem. Kills and experience should count only my own real kills, and level-up should sound once.

Right now the handler that walks the player list and matches `player.ID` adds score and deaths, and then always bumps `theVar` by one and `theVar2` by three and writes them to PlayerPrefs. So `AddDead`, which probably goes through the same path with a score of 0, counts as a kill. A remote player's kill also counts as mine. The fix is to keep updating the scoreboard entry for everyone, then return early when `score == 0` or `id != gameManager.ID`. I don't want to gate the whole block, because other players' Score and Dead still have to show on the board. In the test, after a score of 2 and one death for the local player plus 5 for player "2", zombiekills should read 1 and exp 3, not 2 and 6, and the GUI should show "Experience:  3".

In OnGUI, while `theVar2` sits on one of the threshold values, every frame sets `audiotrigger=1`, so the sound fires again and again. I'll set `audiotrigger` only on the frame where `trigger` goes from 0 to 1. That relies on `trigger` staying at 1 until the popup is dismissed, which probably happens in Update, so I need to check it. The test should run OnGUI and Update in a loop, about 151 times, and assert exactly one "Sound: levelup" while "NEW LEVEL: 2" still appears and exp and level still end at 7 and 2.

`theVar`, `theVar2` and `theVar3` call `PlayerPrefs.GetInt` in their field initializers. That runs during construction, where Unity doesn't allow PlayerPrefs access. They become plain fields, and I need to confirm that Start loads them. The `BeginGroup` width is `Screen.width * 65` and should be `0.65f`. The two WWW coroutines have empty error branches, so I'll log `w.error` and dispose the request there.